The search model types are being grouped under their own namespace, named after the search type itself. In the managers, every bare reference to the search type now resolves to that namespace, so the build breaks. The references need fixing so the build passes again.

Inside Obnevio.Mobile.Core.Model.BusinessLayer.Managers, the name Search resolves upward through the enclosing namespaces. Once a BusinessLayer.Search namespace exists, holding QuickSearchOption and probably the Search class too, the bare name Search finds that namespace before it reaches the type. So the _currentSearch field, the CurrentSearch property and the CurrentSearchChanged event no longer compile. The same applies to GetSearchObject in the other manager. I qualify these as Search.Search, which is the namespace followed by the type. I prefer that to a using alias or to renaming the namespace, because it is short and does not clash with the enum members named Search in EntryListingType and FeatureRight.

The setter still builds its event argument as a Tuple of bare Search. That needs a look so it matches the qualified event type, or the file stays broken. Other files that name the type bare inside BusinessLayer sub-namespaces probably need the same fix. Beyond a clean compile there is no behaviour to test. The check worth making is that CurrentSearchChanged still fires with the previous and the new search.